A script can build an instant form object through TodoFactory, such as a "visit" with a text field and a date field. Nothing confirms that this object turns into a usable definition. The label, the field order and the field types must all survive, because downstream code relies on that definition.

In a script run through MakeEngine, chaining TodoFactory.NewObject with AddText and AddDate returns an InstantObjectFactory.InstantObject. ToDefinition on that object should give a definition with the label "Besuch". Its fields should be "place" then "day", in the order they were added. The "day" field should be a pelnevio.todoService.Definition.DefinitionDateTime. Nothing in this test file checks that path today. A mistake in the order of the fields or in how a date field is mapped would therefore go unnoticed.

I add a V8Fact test next to the others. It calls engine.GetResult("visitForm") and casts the result to InstantObject. It then asserts three things: the label, the field IDs in order from GetFields, and the type that FindDefinitionByID("day") returns. Comparing whole sequences of IDs pins down order as well as membership. Checking the type of "day" pins down the date mapping, which is where a silent fallback to text would probably hide. The System.Threading qualification in CollectionStatus changes separately, probably to avoid name clashes, and needs no test here.